The vehicle selection button script builds its price labels with position math that is cluttered with redundant casts, which makes the long layout expressions harder to read and maintain. The same kind of noise is being cleared out of the other UI and gameplay scripts, and this file should match. The price labels for paint, tyre and upgrade buttons must keep appearing in exactly the same place at every screen resolution, including odd widths and heights. No visible behaviour should change; the goal is simpler, consistent code.

In the start-up code of btn_VehicleSelection, three branches create an AKLabel for the price: one for btnType 2 with btnNumber at least 4 (paint), one for btnType 3 with btnNumber at least 4 (tyre), and one for btnType 4 (upgrade). Each computes a Vector3 from the GUITexture pixelInset, offset by a fraction of its width and height, then shifted so the screen centre is the origin by subtracting Screen.width and Screen.height divided by 2f. Every one of those centring terms is written as (float)Screen.width / 2f or (float)Screen.height / 2f.

The cast does nothing useful there. In C# a cast binds tighter than division, so the expression converts the int to float and then divides by a float literal. Without the cast, dividing an int by 2f already promotes the int to float before dividing, so the result is the same float value. The explicit cast only lengthens expressions that are already very long, and it is inconsistent with other scripts such as ThemeSelection, which write -Screen.width / 2f with no cast. I am removing these casts here as part of the same tidy-up that is going through VehicleDisplayRotation1, GamePlay and ThemeSelection.

The one thing I must not do is change the divisor. Dropping the cast is only safe because the divisor stays the float literal 2f. If it were the integer 2, the division would truncate, and on an odd width such as 1023 the label would move by half a pixel. So I keep 2f exactly as it is and touch nothing else in the expressions: the pixelInset reads, the multipliers 0.55f, 0.89f, 0.99f, 0.48f and 0.26f, the z value of 3f, the format strings, and the price arrays paintPrice, tyrePrice and upgradePrice from VehicleDisplayRotation all stay the same. The int num, computed as 20 * Screen.height / 640, is still passed as the size argument as before. That is integer arithmetic by design, and I leave it alone. The anchor, alignment and colour calls after each constructor, and the reset of upgradePriceLocal to 0, stay as they are.

I considered going further, for example caching GetComponent<GUITexture>().pixelInset in a local, since each expression calls it four times. That would be a real readability win, but it is a separate structural change. This pass is only about redundant casts, so I keep it that narrow. Reviewers can then confirm at a glance that the arithmetic is unchanged.

To confirm nothing moved, a check should build each button type at a few resolutions, including one with an odd width and an odd height, and compare the label positions with the old values. They should match exactly, not just approximately, because the operations are the same float operations in the same order. The price text and the label anchors should also be unchanged. Since other scripts are being edited the same way, they probably deserve a similar check wherever a cast is dropped near integer division.